When a glucose data page arrives with none of the constant-transmission sentinels, IsConstantTransmission stays stuck at true if an earlier page had set it. A later normal page should clear the flag, so it reflects only the most recently decoded page.

The decoder first assigns every raw field, including currentTransmissionTime, MaxTransmitInterval, UpdateInterval and ChannelPeriod. It then sets IsConstantTransmission to true if any one of five sentinels holds: the current-time constant, a Continuous resolution on either interval, or either interval value equal to IntervalConstantTransmission. Nothing ever assigns false, so the flag latches. Once a constant page has been seen, every later page reports constant transmission. The comment above the check even admits this.

I'll add an else branch that sets the flag to false. I could instead reset the flag at the top of the method, but that would leave it briefly wrong mid-decode. Assigning it in both branches also keeps the outcome next to the condition. The comment needs updating to say a page with no sentinel clears the flag. A test should decode a constant page, then a normal page, and assert that the flag is true and then false. It should also cover each sentinel on its own still setting the flag to true.